On the Game Over screen, tapping a leaderboard row's Info and then going back should leave the leaderboard rows exactly as they were. Today this return path is not covered, so a broken or re-rendered leaderboard after returning could go unnoticed by players.

The social test already logs in, reaches Game Over and asserts that gameOverLeaderboard shows a single row: "1st " plus the player name, then "No score this week" and "Info". Nothing yet checks what happens after opening a row's Info screen and coming back. That round trip probably makes the leaderboard refresh or rebuild itself when Game Over regains focus. If that happens, rows could be duplicated, cleared or changed.

I want to pin the behaviour in the same test, not in a new one, because the logged-in state and the expected row are already set up there. I'll click Game Over/Leaderboard/Row 1/Info, run back, and assert the rows still equal the same single-element array. The existing check that Engine.Exceptions is empty stays last, so it also catches any error thrown by the Info screen. Whether the return path needs a fix in the leaderboard code itself still needs a look.